When the shelf has no required bottles, the shelf logic still tries to force bottles onto the front row. Resetting the shelf also leaves the shelf's earlier input listener registered. Shelves should only push bottles forward when a required bottle exists, and a reset should not stack duplicate input handling.

In the bottle placement loop, when a node's ID matches `frontNodeId` and `_RequiredForwardBottles - _BottlesForcedForward` is still positive, the code goes into the forced-forward branch. It does this even when `requiredBottleTakeIds` is empty, so there is nothing required to push forward. The branch still counts front nodes and forces placement without any required bottle to place. The fix is to also require `requiredBottleTakeIds.Any()` for that branch. `shouldUseRequired` already checks the same thing, so the new condition matches it. The forward counter simply does not advance when no required IDs exist.

The reset path disposes the bottles, clears `_Bottles`, and calls `CreateBottles` again. I expect `CreateBottles` or setup code probably registers this object with `InputManager`, so each reset adds another registration. I unregister with `InputManager.UnRegisterInputListener(this)` before rebuilding. I still need to confirm that re-registration really happens inside `CreateBottles`. Otherwise a reset would leave the shelf deaf to input. Tests should cover a reset receiving input exactly once, and a shelf with zero required IDs forcing nothing forward.